The command that converts a diagram analysis has a name that does not fit the project's convention of ending command classes in "Command". The class should follow that convention. The analysis command code has to keep offering and recognising these conversion commands exactly as it does now.

In this file, when the component really is a SymbolAnalysisLayer, the static GetUmwandelnCommands(tl, this.Document) on CommandDiagrammanalyseUmwandeln supplies the conversion commands, and each one is added to this.Component.Commands. Further down, a type check returns true for any command that is a CommandDiagrammanalyseUmwandeln. I am renaming the class itself to DiagrammanalyseUmwandelnCommand. Both of these references must follow the rename, or the file no longer compiles. Nothing else here changes, so the behaviour stays the same.

I could keep the old name alive with a using alias or a thin subclass. That would spare other call sites, but it leaves two names for one thing, and the goal is consistent naming. So I update the references directly and search the project for any others. One thing still needs a look: whether the type name is stored anywhere by string, for example in serialized command lists or settings. A plain rename would silently break that. A test should confirm that a SymbolAnalysisLayer still gets its conversion commands and that the type check still accepts them.